The DRaaS rollup contracts still type their cell as the old `GranularityCell`, but the rollup work now uses the rollup-specific cell type from the core recovery point contracts. Update the DRaaS rollup request and plan contracts to carry that cell type, so they match core and compile against it.

Right now this data contract in `Cloud.DRaaS.Common.Contracts.Rollup` exposes `Cell` as `GranularityCell`, next to `CoreId` and `JobId`. The only imports here that could provide it are `Cloud.DRaaS.Common.Contracts.RecoveryPoints` and `Replay.Core.Contracts.Rollup`. The cell type the rollup code should use is `RollupGranularityCell`, and it lives in `Replay.Core.Contracts.RecoveryPoints`. So I'm switching the property to that type and importing that namespace. `CellRollupPlan` has the same problem in its constructor parameter and its `Cell` property, so it gets the same update. That keeps the two in step, since a plan is probably built from this request's cell.

I'm changing the type in place rather than adding a second property. That keeps a single `Cell` member under the same `DataMember(EmitDefaultValue = false)` attribute. I should still check whether the new type serializes to the same shape across the WCF boundary, and whether anything else in the project still assigns a `GranularityCell` to these members. A test should round-trip the contract through DataContract serialization with a populated `RollupGranularityCell` and also with a null one.